Across the usermgmt IDL bindings, every synchronous RPC wrapper and the Clone, Encode and Decode helpers build a result object, store it in a local, and then return that local on the next line. The pattern repeats throughout the generated-looking stubs, and style analyzers can flag each case as an unnecessary temporary. This adds noise to reviews and buries real warnings. Clean up these methods so they return the constructed object directly. Behaviour, signatures and exceptions must not change, and the same cleanup should be applied consistently to the sibling binding files.

Right now the methods in this file all do the same thing. Clone builds a new Account_2_0_0 in a local called clone. Encode builds a JsonObject in encoded, and the static Decode builds its result in result. The sync RPC methods getInfo, setAccountPassword, updateAccountFull, getInfoAndPrivileges, setPreferences and getCapabilities each call RpcCall, decode the reply into a *Result object held in _ret, and then return _ret. Nothing reads or changes any of these locals between the assignment and the return, so each one is a pointless temporary.

Nothing is broken. The problem is noise. These locals can set off the "simplify return" style diagnostic once per method. The same shape shows up in the sibling usermgmt binding files, under their own names: result, _result, and explicitly typed locals. Cleaning all of them together keeps the bindings looking alike and makes real diagnostics easier to see.

The fix is to put return in front of the object initializer and drop both the local and the separate return statement. I could instead suppress the analyzer rule for these files. That would hide the warning and leave the code awkward, and it could also hide a real case later on. Another option is to rewrite these as expression-bodied members. But the RPC methods have to build _params and call RpcCall before they construct the result, so they would stay block bodies, and the file would end up mixed. Keeping the block structure and changing only how the result is returned is the smallest change that still reads the same.

I need to confirm evaluation order is unchanged. The initializer expressions still run in the same order: for example, the UserInfo_2_0_0.Decode of info before the privileges list built with Select in getInfoAndPrivileges. A failed cast or a Decode exception still propagates to the caller the same way, and no code runs between construction and return in either form. The LINQ Select passed to the List constructor is still consumed eagerly inside the constructor, so removing the local does not change when it runs. In Encode, info.Encode() still throws on a null info exactly where it did before. The async overloads and the result classes themselves stay as they are.

Other files need the same treatment. The other usermgmt bindings, including the User_4_0_0 variant and the nested XerusKvm one, need the same change. The rest of the project probably has many more instances of this pattern across other interfaces, and each one needs a look to check that the local really is unused before I collapse it. Some stubs may log or mutate the result before returning, and those must be left alone.

For tests, I want behaviour to stay pinned. A round-trip test should encode an Account_2_0_0, decode it, and check that name and info match. Clone should return a distinct instance with the same field values. For the RPC wrappers, a stubbed RpcCall returning a canned JsonObject should produce results with the expected _ret_, info and privileges contents. A malformed reply, such as a non-object _ret_, should still throw the same exception type. A clean build with the analyzer enabled should show these warnings gone for the edited files.